The legacy document options value built by this V3 adapter is wrong. Import and attach-existing come out swapped compared with IsAllowImport and IsAllowAttach. In practice the value seems to come back with none of the flags set at all. Legacy consumers need these options to reflect the field component's settings accurately.

The getter starts from a long of 0 and calls SetFlag for each DocumentOption. It throws away each return value, so SetFlag probably returns a new value rather than changing a local long in place. If so, the getter always returns 0, and auto-display, show-label, import and attach are all lost. The mapping is also crossed. AllowCreate feeds DocumentAllowAttachExisting and AllowAddExisting feeds DocumentAllowImport. The comment admits this is the opposite of IsAllowImport and IsAllowAttach.

I'll assign each SetFlag result back to value. I'll map AllowAddExisting to AttachExisting and AllowCreate to Import, so the getter agrees with the other two properties. I'll rewrite the comment to say so.

I should check whether the setter for this options property, if one exists, does the reverse mapping the same way and also keeps its results. I should also check that nothing downstream relied on the crossed bits. A test should set each of the four component properties on its own and assert that exactly the expected bit is set. It should also check that all false gives 0 and all true sets all four bits.